The integrity tests build a signed sidecar with a throwaway key, but the helper generates a fresh 4096-bit RSA key every time it runs. That key generation is costly and repeats for every sidecar built, slowing the suite. Sidecars should be produced just as they are now, without that repeated cost.

Right now the sidecar helper in IntegrityTests saves the document through an XmlWriter with tab indentation and no declaration, hashes the result with SHA512, and signs it with an RSA key it creates and disposes on the spot. Each call pays for generating a new 4096-bit key, which is the expensive part. Smaller keys would be quicker, but I would rather keep the key size as it is so the sidecar stays close to real signed metadata. So I create one key per test class as a static readonly field and reuse it.

The signature is still made with a key the product does not trust, which is what these tests depend on, so whatever they assert should not change. The shared key is never disposed, which is acceptable for the life of a test process. Sharing it across tests is probably fine since it is only used for signing, but I should check how the runner schedules these tests. No new test is needed: the existing integrity tests should keep passing unchanged.